When the API is unreachable, several save and submit actions fail silently. The loader hides or stays up, and the user gets no message. Every such failure should show a "Communication error, please try after some time." toast and should clear the loader. This way users know the save did not go through.

Many page handlers wrap their API calls in a try/catch. The catch block calls SharedUtility.HideLoading and SendExceptionData, and that is all. Some handlers, such as the week-range and certificate-submit ones, do not even hide the loader. So a network failure looks the same as a save that did nothing. One fix would be a single central handler, but each page owns its own catch and its own logging tag. The simplest and most consistent fix is to add HideLoading and ShowError with the same message and duration to each catch. The patient-update load path also needs this on its non-success branch. The signature pad has a related case: an empty signature returns quietly. It should say "Please sign above." instead.

In this test file, the profile-edit test already exercises the phone validation. I'll extend it to enter a valid phone number, stop ObrotoApi.ApiHost, tap Save, and assert that the communication-error toast appears. This pins down that a real network failure, and not a validation error, surfaces to the user.